The game scene's GUI manager opens the pause panel and freezes game time itself, so pausing is handled apart from the pause panel's own behaviour. Pausing should be handled in one place, together with the rest of the pause panel's logic, such as resuming and restarting. The manager's documentation should also describe correctly when callers change the level around a reload.

Today GameGUIManager has OnButtonPause_Click, which sets AppTimer.I.gameTimeScale to 0 and shows "PausePanel" through windowManager. The class summary lists the pause panel among the windows it runs. I am moving pause handling out of this manager so it sits with the rest of the pause logic. The method goes, and the summary no longer mentions a pause panel. The pause button in the game panel is probably wired to this method in the scene, so it has to be rewired to the new handler. Whatever opens the panel must still set the game time scale to 0, and resuming must restore it. I still need to check for other references to OnButtonPause_Click.

The new pause code will probably restart by calling RestartLevel before MoveToGame, while existing callers change the level after it. So the MoveToGame comment now says the level changes just before or just after the call, always before the fade ends. A test should show that pausing stops game time, and that a restart from the pause panel loads the right level with time running again.